The CLI test classes each carry their own private copy of the same argument array. It names the seeded smart-travel Android app by project, platform and identifier. JobTests and RuleTests both spell it out word for word. If the seeded app's identifier or platform ever changes, every copy has to be found and edited by hand, and one that drifts would quietly point a test at a different app. I want that app to be named in one place that all CLI tests share, with the tests themselves behaving exactly as they do now.

Right now JobTests declares a private static readonly string array, Travel, holding "--project smart-travel --platform android --identifier com.example.travel". Its upload and release list calls spread that array into their argument lists. RuleTests has an identical private field used the same way. The duplication exists only because nothing shared ever offered the value. Every test class already receives CliHarness through its primary constructor, and the harness already holds the other seeded constant, Key.

So the natural home is a public static readonly Travel on CliHarness, with a short doc comment saying it is the seeded Android app of smart-travel as named on the command line. Both test classes then drop their private field and spread CliHarness.Travel. I am keeping it static rather than an instance property on cli because it does not depend on the running server, and the spread expressions read fine either way. I could have put it in a separate static helper class, but that would add a file for one value that sits naturally beside Key. A readonly array is still mutable element by element. That was already true of the private copies, and no test writes to it, so I am leaving the type alone.

Every call site has to switch over, including the ones in RuleTests such as the published, noVersion, dry-run, twoSources, take bounds, badStatus and unknownAlias runs. Calls that deliberately pass other arguments stay literal: badPlatform with "linux" and noPlatform with only "--project". No new test is needed. The existing assertions should pass unchanged, which is the check that the shared array holds exactly the same arguments in the same order as the old copies.